The download history code uses misleading names. A local flag is called `hasIcon` even though it holds whether the content is on the PC. The tab control is spelled `downlodsTabControl`. I want the names to say what they mean so the My Downloads window code is easier to read and less error-prone.

When the history list is filled, each entry's `history.ContentInPC` goes into a local named `hasIcon`, which is then passed to `AddRowHistoryFileList`. The name describes one visual effect the value might have, not what it is. Anyone reading the loop has to look inside `AddRowHistoryFileList` to learn that it means "content in PC". Renaming the local to `contentInPC` matches the property it reads and the neighbouring `downloadAgain` and `isProtected` locals. The value and the call's argument order stay the same, so behaviour does not change.

The same cleanup fixes the typo in the `DownloadTabs` control's field name, `downlodsTabControl`, which becomes `downloadsTabControl`. Its use in the `SelectTab` call after the skin reload and in `TabButtonClick`, and the doc comment about page order, all need updating. The field's declaration and any designer code probably need the same rename, and I still need to search for every other reference. A build is the real check here. Any existing test of tab selection should still pass unchanged.